The account-creation code shows its failure alerts through helper methods named Error_1, Error_2 and Error_3. These names say nothing about what each alert means, so readers must jump to each body to learn which message appears. Give them descriptive names; behaviour stays the same.

Right now the registration flow reports failures through three async void helpers, all of which call DisplayAlert. Error_1 takes an exception message and shows it under "Ошибка". It is called from the catch around adding ManualsIsReadString to Application.Current.Properties. Error_2 tells the user the email already exists and is called when a MySqlException has ErrorCode DuplicateKeyEntry. Error_3 shows a generic "Что-то пошло не так..." from the outer bare catch. The numbering carries no meaning, and that is the only problem here.

I'm renaming them after what they report: ShowError for the one that passes the message through, EmailAlreadyExists for the duplicate-key case, and SomethingWentWrong for the catch-all. Alert titles, texts and signatures all stay the same. I'll also leave them as async void, because changing that would change behaviour and goes beyond a rename. The call sites are in this file, and I should still search the project for any other references. Nothing here changes at runtime, so the only check is that the project compiles and each failure path still shows its same alert.